The generated class readers in the T_E1035FC4 partial files reach the logging helper T_EF48DC26 through a hard-coded GALROLIA3 namespace. That ties every reader to one namespace layout for the logger. When the logger is not reachable under GALROLIA3, none of these files build. I want the readers to refer to the logger in a way that works wherever it is normally in scope. Everything else must stay the same: the messages, the parent-id checks, and the fallback and skip handling. This matters because these readers run on every object load.

Each reader in this file follows one pattern. When it reaches tag 0, it reads a parent id with pr.ReadVarUInt() and compares it with a fixed value. The values include 43u, 44u, 45u, 5u, 4u, 16u, 84u, 89u, 90u, 101u, 103u, 105u and 361u. On a mismatch it calls GALROLIA3.T_EF48DC26.WarningMsg with a "has a different parent than the data description" message and then ReadPropertiesFallback(pr, obj, field). For classes with no parent, such as UnityEngine.Color32, EngineData.RootMotionData and the DialogAnimation types, the expected value is 0u. A non-zero id there logs through GALROLIA3.T_EF48DC26.Msg with a "this code should be unreachable" message, then calls pr.SkipClass(). When the id matches, the reader chains into the parent's reader, for example _163A7C700 or _1FFF8B5DC.

The control flow is fine. The problem is only the fully qualified path to the logger. Writing GALROLIA3.T_EF48DC26 everywhere hard-wires the assumption that the logger lives in that namespace. The partial class T_E1035FC4 itself is declared without a namespace, and the readers call ReadPropertiesFallback unqualified. So the logger is the one outside dependency spelled out this way. I want the readers to name T_EF48DC26 directly and let normal name lookup find it.

I considered two other options. One is a `using GALROLIA3;` directive or a using alias at the top of each file. That still requires the GALROLIA3 namespace to exist, so it keeps the coupling I want to drop. The other is a small forwarding method inside T_E1035FC4 that every reader calls. That adds a new member for no real gain and changes dozens of call sites anyway. Dropping the prefix is the smallest edit that removes the dependency. It leaves every string literal and every comparison exactly as it is.

Name resolution is the main risk. If more than one namespace brought into scope declares a T_EF48DC26, the bare name becomes ambiguous and the build fails. A member or nested type called T_EF48DC26 inside T_E1035FC4 would also shadow the logger. That still needs a look across the project, though neither seems likely. I also have to keep the two methods distinct. The mismatch paths use WarningMsg and the no-parent paths use Msg, and nothing about that pairing should move.

This is not limited to one file. The other T_E1035FC4 partials use the same GALROLIA3.T_EF48DC26 prefix, in the Vector3, Quaternion, SceneObject and BezierPath readers. So do the switch-based readers whose default branch warns for StoryDataObject, GameStateObjectModel and STConditionalCommand. All of these need the same treatment, or the build still depends on GALROLIA3. One of those files also carries a `using binn;` that I expect is no longer needed and can go. I'll confirm by building. Afterwards I'll search the whole project for any remaining "GALROLIA3.T_EF48DC26" so no call site is missed.

For verification, the first check is simply that the project compiles with no ambiguity errors. Behaviour should then be pinned with reader tests. One test feeds a stream whose parent id differs from the expected value, such as 45 for TimelineDurationEvent. It should assert that the same warning text is logged, that ReadPropertiesFallback consumes the rest of the object, and that the stream stays aligned for the next read. A second test feeds a non-zero parent id to a no-parent class like Color32 or RootMotionData. It should assert that Msg fires and that SkipClass leaves the reader positioned correctly.